Generated passwords do not reliably match the provider's own settings. When the nonalphanumeric minimum differs from the special-character minimum, a generated password can come out a different length than planned, longer than a configured maximum length or short of one of the minimums. The generated length also ignores minRequiredPasswordLength, so a setting such as 14 still yields shorter passwords that the provider's rules then reject. Generated passwords should have the expected length and satisfy every length and character minimum. When no special characters are allowed, generation should fail with the usual configuration error.

GeneratePasswordHelper takes a total from GetPasswordLength and subtracts MinRequiredNumericChars and MinRequiredSpecialChars to get the letters. It then subtracts MinRequiredSpecialChars again to get the digit count. But it asks GetRandomSpecialChar for base.MinRequiredNonAlphanumericCharacters characters. The budget uses one count and the draw uses another. With MinRequiredSpecialChars at 0 and a nonalphanumeric minimum of 1, the password ends up one character longer than planned, which breaks an exact maxAllowedPasswordLength. When the special minimum is the larger of the two, too few specials are drawn and the password comes out short.

I want one number, numSpecialChars, used everywhere: in the letter budget, in the digit budget and in the draw. Because the allowed special characters are the ones that count as nonalphanumeric, taking the larger of MinRequiredSpecialChars and MinRequiredNonAlphanumericCharacters meets both minimums. I could change only the draw to use MinRequiredSpecialChars, but then the nonalphanumeric minimum could go unmet, so I take the maximum instead. If AllowedSpecialChars is null or empty, there is nothing to draw from, so I set the count to 0. The candidate then fails the rules, and the retry loop ends in its configuration error. I still need to check that GetRandomSpecialChar handles a count of 0 without trouble.

GetPasswordLength only uses the minimum counts when no maximum is configured, so minRequiredPasswordLength has no effect. I'll take the larger of MinRequiredPasswordLength and that sum, keep the floor of 12, and update the doc comment to match. A configured maximum still sets the exact length.

The test should pin down three cases. First, a provider with requireUpperAndLowerCase, allowedSpecialChars "!#" and maxAllowedPasswordLength 12 should give exactly 12 characters, both cases and at least one "!" or "#". Second, minRequiredPasswordLength 14 should give a 14-character password. Third, a provider with no allowed special characters should raise a ProviderException with "Unable to generate new password. Verify provider configuration."